BackendManager's request methods name their completion callbacks inconsistently. GetPlayerData takes onSuccess and onError, while ClanCancelFriendlyBattleRquest takes onSuccess and onFail. Callers have to remember a different pair of names for each method. The backend API should use one naming scheme for success and error callbacks across its methods, and every caller should be updated so the project still compiles.

In UIManager, the two profile-popup helpers call BackendManager.Instance.GetPlayerData with named arguments onSuccess and onError. The success delegate shows the profile popup and invokes the caller's own successCallback. The error delegate is empty. NetLauncher calls ClanCancelFriendlyBattleRquest with onSuccess and onFail. I'm settling on successCallback and errorCallback as the shared parameter names, since the codebase already uses successCallback as the name for callers' completion actions. Because callers pass these by name, renaming the BackendManager parameters breaks every call site. That makes the compiler a reliable list of what else has to change, and the other backend methods probably need the same treatment.

One subtlety in UIManager is that the enclosing method's own parameter is also called successCallback. Using it as a named argument label doesn't conflict with it, and inside the delegate body successCallback.Invoke() still refers to the outer parameter. So the popup behaviour stays the same. Nothing at runtime should change, so a successful build plus a quick check that the popup still opens and the callback still fires is enough.